When one source statement (a PDF) backs two meat lines, the review progress report must judge each line on its own recorded review. If a line's stored review hash no longer matches the source file, that line must not show "해시 확인", even when another line on the same document does check out and is listed first. This is not currently pinned down by any test. We want it covered so that a shared document cannot quietly vouch for a stale review, since the operator relies on that mark to trust a line was checked against the original.

GetMeatReviewProgress builds a Source text per trade line, and "해시 확인" in that text tells the operator the line's evidence was confirmed against the file's hash. The risky case is a document linked to several lots. If the hash check is keyed by document rather than by the specific review row, or a per-document result is reused across lines, the first line evaluated decides the mark for all of them. I still need to look at how the progress query joins meat_link_reviews to documents. Whatever it does now, this scenario should be locked down so it cannot regress.

The scenario is built through the real path. Seed gives a pork lot and a beef ("미국산") line. A review CSV for the beef line points at a small PDF with its correct SHA256. I run --meat-review-preview and --meat-review-apply through Program.Main with a reviewer and --yes, and read the DocumentId from the result JSON. Then LinkMeatLotDocument attaches the same document to the pork lot, which comes first in the listing. Finally I write a 64-zero source_hash into the beef row of meat_link_reviews through a direct SQLite update. I assert exactly one row changed, so the test cannot pass by touching nothing.

I corrupt the stored hash rather than edit the PDF on purpose. Changing the file would break both lines at once and say nothing about sharing. A stale review hash against an intact file isolates the per-line comparison.

The assertions have to cut both ways. The pork row, found as the single row whose ItemId differs from the beef line, must contain "해시 확인", which proves the shared document itself still verifies. The beef row must not contain it. A bare absence check could pass if hashing were broken for every line, so the positive check on the pork row is what makes the negative one meaningful. The business number setting is needed for the apply step. The CSV is written in code page 949, like the other review files.